The shape-drawing and colour-loading code in the GeoMem module is harder to read than it should be. The translation helper's name is misspelled, and so is the comment that mentions it. The variable that holds the inner polygon's scale factor is named as if it were a length. The colour-loading loop indexes every lookup through a counter that is never changed, which suggests it should advance when it should not. I want these names and indexes to say what they mean, with no change at all in what the module draws or loads.

In the colour-loading code, each Color element is visited in a foreach. For every element I call GetElementsByTagName for ColorNumber, R, G and B, then index the result with a local i. That i is declared as 0 before the loop and nothing ever increments it. A comment has to explain that "i never changes, so each read takes the first matching child". A reader who skips that comment could easily believe the index walks along with the loop. Writing the literal 0 at each of the four reads says directly that I want the first match inside the current element. With that, both the variable and its explanatory comment can go. Behaviour is identical, because i was always 0.

The other oddities are names. The private helper Traslate is a misspelling of Translate, and the comment above the inner-polygon code repeats it. I'll rename the method and update its two call sites in this file: the inner-rim drawing and the point normalisation that shifts points to the origin before scaling. It is private, so nothing outside the class should bind to it. Still, a quick search across the project costs little. In the rim code, innerLength holds (maxLength - penWidth) / maxLength, which is a ratio passed to Scale, not a length. Calling it innerScale matches how it is used. I'm keeping the comment's worked example of max 359 giving 351/359 and the note that Translate subtracts the offset, because both stay true.

I considered going further, for example making the helper add the offset so the call sites could pass positive values. That would change the meaning of every call, and the existing comments are written around subtraction, so I'll leave it alone. The same goes for the colour loader's failure handling. A missing Colors element, a ColorNumber outside 0–9, or a component above 255 still throws. The catch still returns false, and slots written before the bad entry still keep their new values. None of this is touched.

A test should pin that nothing moved. Loading an XML with several Color elements should fill the same slots with the same Color values as before, including when the entries come in non-sequential order. A malformed entry should still produce false. Drawing a shape should still leave a black rim about penWidth / 2 wide. Normalising a point list should still put its minimum at the origin and its largest extent at sideLength - 1.